The polygon centroid loop in Water uses the vague local name `f` for the per-edge cross product. It appears three times and readers have to work out what it means. Renaming it should make the shoelace-style area and centroid computation easier to read, with identical results.

The loop walks each edge from vertex0 to vertex1, wrapping to polygonVerts[0] on the last vertex. It computes vertex0.x * vertex1.y - vertex0.y * vertex1.x, which is the 2D cross product of the two vertices. That value is halved and added to polygonArea as a signed triangle area, and it also weights the summed x and y coordinates that are added into centroid. Calling it `f` hides all of this. Naming it `cross` states what it is, and the centroid weighting then reads as the usual formula.

This is a pure rename inside one scope. The expressions, the order of operations and the wraparound stay exactly as they are, so the area sign, degenerate polygons and float results are unaffected. I also checked that nothing else in that loop is already named `cross`. A check that the area and centroid for a known polygon are unchanged before and after is enough. The same tidy-up of vague local names is happening in several other scripts.